In MODIFY2_TEST, buttonAdjustView (which the panels' actions also trigger when they finish) only re-reads the values of the elements already listed. Elements added to the model or to the selection since the window opened never show up. It should list the elements again the same way the window did when it opened.

Today the Runner collects the ElementInfoCS list once, before the form exists, and the form's Load hands that fixed list to elementBrowser.FillData. buttonAdjustView_Click calls elementBrowser.RefreshData. That method re-fills from the cached _elements and only drops those whose Element is no longer IsValidObject. Newly created or newly selected elements are never picked up. The cache has to be kept in step by hand, for example menuItemDeleteRows_Click removes rows from it.

I'd rather not teach ElementBrowser how to collect elements. Instead I'll give the form a LoadData action that the Runner sets. The collection moves into its own CollectElements method, and the action calls FillData with its result. Load and the button then both invoke LoadData. That lets RefreshData and the _elements cache go. A side effect is that rows removed by hand come back after a refresh, since the list is rebuilt from the model. One edge case: selected ids whose element has since been deleted make document.GetElement return null, so I'll filter those out. A test should check that an element created after opening appears after the button, and that a deleted one disappears.